The model type definitions still pass property ids as raw GUID string literals, and the same GUID often appears in several places, such as the type that declares the Entries list and the section class that reads it. A typo in any copy would go unnoticed and silently break a lookup. The ids should be defined once and referred to by name wherever they are used.

In UserPreferencesSectionType the Entries list is declared with AddListMapModelItemPropertyType using the literal "0AAC6999-A4B9-4469-B660-B6544439276C". The section class repeats that exact string in its Entries getter and in CreateItem. The link between the declaring side and the reading side rests only on three literals staying identical. The same pattern runs through the other model types too, including the inherited id property "C9E7033A-…".

I'll reference the Entries id through a named constant in a Latte constants namespace, UserPreferencesSectionConstants.IdEntries, and add the using for it. The rest of the registration stays as it is: the name "Entries", UserPreferencesEntryType, both PersistenceMode.Owned arguments, false and null. The sibling types get the same treatment. Ids inherited from the base model, such as the id property, probably belong in a Cafe-level constants class rather than being redefined in Latte. The constant must hold exactly the old GUID, or persisted data stops resolving. A test should assert that each constant still equals its former literal and that Entries still resolves after CreateItem.